The MN fiduciary state control and its screens live in the NorsaVo.ZentaNex.DORTERIO namespace. Their control names carry the old DORTERIO/IXTEVEL prefixes. They should sit under NorsaVo.ZentaNex.OLTSTMN1041, and their runtime Name values should match that identity. That way the control and each of its screens can be identified and tested consistently as the MN 1041 state module.

Right now every file in this module declares namespace NorsaVo.ZentaNex.DORTERIO. The designer code sets this.Name to the old labels: "IXTEVELForm23" here, "DORTERIO" for the main control, "DORTERIOM2X" and so on for the others. So the runtime control name doesn't say which return it belongs to. I'll change the namespace to NorsaVo.ZentaNex.OLTSTMN1041 in every partial file. I'll also move each designer Name onto the OLTSTMN prefix: "OLTSTMNForm23" here, "OLTSTMN1041" for the main control.

I'm leaving the class names as they are (IXTEVELForm23, DORTERIO). Renaming types would ripple through every reference, and only the namespace and runtime Name need to change. The namespace has to move in every partial file together, or the partial classes split across namespaces and stop compiling. Anything that still refers to the old namespace needs a look. A test should host DORTERIO, check that its Name is "OLTSTMN1041", and load every menu node through LoadUserControlOnSelectionMN, requiring each one to put a screen into the SplitNaviInput panel.